The builders that map tax-form data into the reporting structures name their intermediate results with throwaway names like `t` or `convert`. A reader has to trace each one to the property it ends up in to learn whether it is the delete/unchanged payload or the create/update payload. The variable names should say what each value is. The naming should match across the foreign-property, foreign-share-income and foreign-interest-deduction builders, so they read alike and are easier to review. Behaviour must stay exactly the same.

In the foreign-property builder, `ConvertSameDelete` builds an `UdenlandskEjendomStrukturTypeUdenlandskEjendomAngivelseUdenlandskEjendomAngivelseSletUaendret` into a local `t`. `ConvertCreateUpdate` puts the result of `_converter.Convert` into another `t`. Each `t` is then assigned straight to `UdenlandskEjendomAngivelseSletUaendret` or `UdenlandskEjendomAngivelseOpretRet`. The share-income builder uses the same `t` pattern. The interest-deduction builder calls its value `convert`. The names carry no meaning, and the type names are so long that the declaration line doesn't help either. I'll rename each local after the property it fills: `sletUaendret` for the delete/unchanged branch and `opretRet` for the create/update branch. The same pair goes in every builder that follows this shape. Using the target property's suffix keeps the link obvious. Dropping the local and inlining the expression would also work, but the object initializer for the delete branch is long, and nesting it inside the outer initializer would hurt readability. In the share-income builder I'll also return `Builders.Convert(...).ToArray()` directly, since its temporary `aktieIndkomstr` does nothing.

This is a pure refactor. Every value is built and assigned exactly as before, so no behaviour changes. The other builders in the namespace still need a look for leftover `t`/`convert` locals. Existing conversion tests should pass untouched. A test that pins down which of the two properties gets filled for each action would help protect this kind of edit.